For tax-inclusive lines, the computed base amount mixes figures: the tax comes from list price times quantity, but it is subtracted from the chosen line total (original or discounted). The base should come from the same amount the tax was taken from, so base plus tax equals list price times quantity.

In the tax-inclusive branch, IVA is computed as Pvp × Cantidad × PorcIVA/(100+PorcIVA), rounded to two decimals with banker's rounding. CalculoBase then takes TotalLineaOriginal or TotalLinea, depending on ComisionarDescInvitPagopuntos, and subtracts that IVA. When the line carries a discount, an invitation or a points payment, the chosen total differs from Pvp × Cantidad. The base is then a discounted gross minus an undiscounted tax, which doesn't match either figure.

I'm making the base Pvp × Cantidad − IVA, so both values come from one gross amount and always add up. That drops ComisionarDescInvitPagopuntos from this branch. Other code probably still relies on it and needs checking, and so does the else branch. A test should pin down that base plus IVA equals Pvp × Cantidad for a discounted line under either flag value, and that Pvp 30, quantity 1, 21% gives IVA 5.21 and base 24.79.